The Gourmet test files describe their cases with doc comments that open with tracker labels such as "Issue 201:", "Item 4:" or "Item 7, issue 206.4:". Some sentences also carry them in the middle, like "(issue 208 item 2: its light save)". These numbers mean nothing to someone reading the tests without the tracker open, and they push the real description, what the test proves and through which UI path, out of the first words. Every such label should go, in this file and in the other Gourmet test files, so each summary reads on its own. Test names and behaviour stay as they are.

In this file the class summary starts with "Issue 201:", and each fact's summary but one starts with "Item 1:" through "Item 8:". One summary starts with "Item 7, issue 206.4:" and the Mesa_View one with "Issue 206.3:". After each prefix comes a sentence that already says what is under test. Examples are "Solicitar valor" mapping to COBRANCA_TAXA_ENTREGA.VALOR, the receipt's print lists per TipoImpressaoAutomaticaMovimento, and a settled delivery order listed under "Pedidos salvos". The labels add nothing a reader can act on, and they tie the text to a numbering that most readers cannot see.

The fix is plain editing. I drop each label and capitalise the word that followed it, so "Item 3: a category's product tiles…" becomes "A category's product tiles…", and the class summary reads "The names the Gourmet's branches test stand for…". I leave the rest of each sentence alone. The references to Gourmet_ConfigUI, CadastrarClienteUI, RecebimentoUI.callFinalizacaoMovimento, verificaNecessidadeDeImpressaoAoSairDaMesa and the rest are what make these comments useful, so they stay word for word.

I could also move the numbers into xUnit metadata, for example a Trait per fact, so they can still be filtered. The test files do not use traits for this now, and adding them would turn a wording cleanup into new metadata that somebody has to keep correct. If a number is needed later, the version history still has it. So I remove the labels and do not relocate them.

The same labels appear in the other Gourmet test files, so I apply one rule everywhere, and the mid-sentence cases need more care than the prefixes. "The table of issue 220 by 'Maior valor'" becomes "The table by 'Maior valor'". "Repetir item; issue 104, x 2 from the waiter app" keeps its clause as "Repetir item; x 2 from the waiter app". "total kept. Issue 104: a KIT x 3…" becomes "total kept. A KIT x 3…". "(issue 208 item 2: its light save)" shrinks to "(its light save)". Compound prefixes such as "Issue 221 item 1:", "Issue 202 item 6:" and "Issue 201 item 9:" go as a whole.

In every case I check that what remains is still a grammatical sentence and that no explanation is lost with the number. I also need to avoid touching the word "item" where it is real prose. Sentences like "offers no blank item", "Alterar quantidade" on an item, and "Desconto_PDV on the item" use "item" as a domain word, not a label.

No test logic, attribute, method name or collection ([Collection("ArqID.txt")]) changes. All that needs confirming is that the project still builds and the Gourmet suite passes exactly as before. After the edit, a search through the Gourmet test comments for "Issue " and for "Item " followed by a digit should come back empty. If I want this to stay true, that search is what a check would encode. Beyond that, the behaviour the tests already pin down does not move.